The HTML report writer puts section titles, column names and result values into the page exactly as they are. When scanned text contains characters such as <, > or &, the report shows broken tables, missing text or stray markup instead of the words that were found. The HTML report should show every title, header and value as the literal text it is.

In the HTML writer, SetupSection builds Header with string.Format, placing the section title inside an h2 and the first two column names inside th cells. WriteList writes each row by putting data.Value1 and data.Value2 straight into td cells. None of these strings is escaped. Values come from the document being checked, so a stray < or & gets read as markup. That can swallow the text after it or break the table that SetupSection opens and WriteList closes. The CSV writer has the same kind of problem with commas and quotes and gets its own quoting, so this is one fix of a set.

I'll run each interpolated string through WebUtility.HtmlEncode, which needs System.Net. That is simpler than a hand-written replacement table and also covers quotes. The tags and width attributes are fixed, so only the data needs encoding. HtmlEncode returns null for null, which string.Format writes as an empty cell, the same as today. A test should feed a header, column names and values holding <, > and & and check that they come out as entities and the table structure stays intact.